When the database setup screen tests a SQL Server connection with a wrong password, it should clearly report the login failure and stay on the setup screen without adding tabs. Today this case is untested, and it may not behave that way. Users need a clear failure message, not a half-configured app.

The test fills the setup form with a server name, picks SQL Server authentication, enters "sa" as the user and "sa" as the password, then checks that btntestConnection_Click shows a single "SQL Connection tested Successfully" message. Only the happy path is covered. A bad password is never tried, so nothing shows how the handler reports the failure or whether it moves the UI on anyway. The handler probably needs a look, so that on an exception it shows the server's login error and does not add tab pages.

I want to extend the existing test rather than write a new one. Reusing the same form and tabs lets me run the failure first and then the success on one screen. That also shows the form recovers once a correct password is entered. The test should set txtpassword to "wrong", run the click under Modal.Run, and expect exactly one message. That message should start with "Failure: Login failed for user 'sa'.". I use StartsWith because the server may append more detail. The test should also assert that tabs.TabPages still holds a single page.